In the main scene, the menu buttons for the treasure shop, the road list, the treasure bowl and cultivation do nothing, so players can't reach those parts of the game from the menu. Each should open its panel or scene. Any offline reward should also be collected when the main scene starts.

GameMaster.Action switches on the tapped button's name. Today it handles "Shop", which calls Shop.MakeShop(gameObject, 1), plus "PetHouse" and a few others. It has no case for TreasureShop, RoadList, TreasureSelect or Xiulian, so those taps reach nothing useful. The panels already have their own entry points: Shop.MakeShop with store 2, UILoader.load on "Prefab/RoadList" and "Prefab/TreasureSelect", and ScenceLoading.Loading for "Xiulian". I'll add one case per button calling these entry points, matching the style of the existing cases rather than building a separate router. The case strings must match the child names under the scene's Menu exactly, so I'll check them against the scene. In Start I'll call ClaimOfflineReward after UpdateDashBoard. I still need to confirm how that method behaves when nothing is owed.

The tests for the shop, profile panels and cultivation currently open the panels directly, which bypasses the menu wiring entirely. They should go through a helper in World that finds "UI Root/Menu/<name>" and passes it to GameMaster.Action. That way the tests pin down that each button really opens the right panel or scene, with store 1 mapped to "Shop" and store 2 to "TreasureShop".